When drawing properties such as a polyline's are saved to a contour list file and loaded again, they lose their name and font and come back with the defaults. Users expect a saved contour to keep the name and font they gave it. Files saved earlier, which lack these values, must still load.

The serialization constructor in LibControls reads the pens, the fill brush and m_FontPlus, and GetObjectData writes only those. m_Name and m_Font are never stored, so after a round trip they hold whatever the defaults are. I want to write the name, and to write the font as its plain parts: name, size, style and unit. A raw Font is probably not something a saved file can rely on holding, and m_FontPlus already covers a wrapped font, so a second wrapper would add little. The font may have been cleared to null in the property grid. In that case I write nothing, and on reading I rebuild the font only when m_FontName is present. That also covers older files.

Reading goes through SerializationData and IsFieldAvailable, so a missing key does not throw. It still needs a look at what GetString returns for m_Name in an old file with no such key. The test should serialize a PolyLineDrawingProperties with a BinaryFormatter, then deserialize it through SerializationTypesBinder the way a contour list file is loaded. It should assert that the name matches and that the Font is equal to the one set.